The shared list fragment that the tab pages build on carries two pieces of plumbing that add weight without earning it. A page can redirect its replies to an object other than its hosting activity, and every row gets a tap listener that forwards to a row-click hook which does nothing by default. Replies should always be judged by the hosting activity, and the base list should stop taking over row taps, leaving each page's row views to handle their own clicks. This makes the page's behaviour easier to follow and stops the adapter from holding per-row listener state.

Today GenericListFragment exposes a settable DataResponse. LoadDataResponse uses it first and falls back to the Activity cast to IResponse. The fragment also implements IOnTableItemClickListener, with an empty virtual OnItemClick. Its ListAdapter keeps a dictionary from row View to OnClickEventListener. On every GetView it disposes any old listener for the view, creates a new one bound to the item and the owner, and sets it on the view. DisposeEx then has to walk and dispose all of those listeners. Every bind allocates a listener just to reach a hook that does nothing unless a subclass overrides it.

I plan to remove both features rather than make the click path cheaper. A second route for replies means a reader cannot tell from the fragment alone who judges a response. Routing through the activity matches the class summary once I update it. If the activity does not implement IResponse, the existing code after the null check still handles that case, and that code does not change. For rows, GetItemView already hands back the concrete view, so a page that needs taps can wire them there. Keeping a generic listener layer on top of that would mean two places that set a click listener on the same view.

The compiler will catch some of what else has to change. Any subclass that overrides OnItemClick, or any caller that assigns DataResponse, will stop building, and I still need to search the project for both. A subtle case is a subclass that sets its own click listener inside GetItemView. Today the adapter overwrites it right after, so it never ran. After this change it takes effect, which could change behaviour on those pages, and I need to check each one. ListAdapter.DisposeEx now only clears owner and defers to the base.

A test should pin down two things. LoadDataResponse must call the hosting activity's IResponse and return its result. Rows produced by the adapter must keep whatever click behaviour GetItemView gave them, including after a row view is recycled through convertView.